The JG drawing-frame attribute for the sub-item is keyed "子项", but DrawFrameWnd inserts it as "子项名", so frame values do not line up. Key it "子项名" everywhere, including fixture drawings, and make sure a frame-inserted drawing reopens unedited.

The tests currently expect the JG frame attribute data to expose the sub-item under "子项". The value DrawFrameWnd inserts, and the value read back from a saved drawing, both use "子项名", so the naming is inconsistent. I will rename the key to "子项名" in the frame attribute data. I will also tighten the insert-and-save test. After InsertingDrawFrame, GetCurdocIsEdited should be true. Once the file is saved and reopened, it should not be a higher DWG version and should not count as edited.

In this test, the newer DF602 file that comes down for U001/S001 probably carries frame content as well. Regenerating it with the renamed key changes its bytes, so the last entry of md5History moves to "965c890d9c157bf25e40f2e8125680c6". The other assertions stay as they are: the preDwg join/flag/detail values, and the presence of D302 in getSubitemDwgList. Pinning the new hash there shows that the server serves the updated fixture.